The drawing code borrows two named constants, `PINCH_SACLE_PADDING` and `TITLE_HEIGHT`, for pixel sizes that have nothing to do with pinch scaling or title height. These include the growth bar width, the speech-balloon width, the raised-tile sprite height, the cursor arrow width, list row spacing and icon sizes. Anyone who retunes pinch padding or the title height would silently resize bars, tiles and icons across several screens. I want each of these drawing sizes to stand on its own value, so the pinch and title settings can change without moving any artwork. Everything must render pixel-for-pixel as it does today.

In this file, `PINCH_SACLE_PADDING` is used in three unrelated places. The first is the building growth bar: the background strip is drawn `PINCH_SACLE_PADDING` wide from source (0,115), a one-pixel cap sits just past it, and the fill width is `BillSeichoNow*PINCH_SACLE_PADDING/BillSeichoMax`. The second is the balloon at index 3, where `bifW_` and the source width at (19,213) both come from the constant. The third is the map overlay: for `MapTakasa%20` equal to 1 or 2, the `imgComTouch_` source rectangle is 60 wide with its height taken from the constant. The value is a sprite dimension, not a padding amount, so the name is wrong for all three uses.

The cause is a coincidence of numbers. The constant probably holds 40, and that happened to match the width of the bar art, the balloon and the tall tile cells, so it was reused wherever a 40 appeared. `TITLE_HEIGHT` has the same problem in other files with what is probably 16. There it gives the cursor arrow width from (66,0), the ranking and dialogue row pitch, and the 16×16 data icon cells. Before replacing anything, I need to confirm those current values. The replacements must be exactly equal, or the output shifts.

I could introduce properly named constants such as a bar width or a tile height. The surrounding code argues against that. Every neighbouring coordinate is already a literal: 115 and 120 for the bar rows, 5 for its height, and 60, 29 and 14 for the other tile cases. A single named width next to unnamed heights would add indirection without making anything clearer. Writing 40 and 16 in place keeps each call readable as one sprite rectangle. The comments that mention the constant must be updated to match, for example the one describing the fill as Now 3 of Max 12 giving a fraction of the bar width.

There are a few edge cases. The fill width uses integer division, and the multiply-then-divide order must stay the same so rounding down still behaves identically. The cap drawn at x+40 has to move together with the strip width, so both must change in one step. In the balloon, `bifW_` centres the image through `loop2+3-bifW_/2`, so it and the source width must agree. The touch registration in another file passes `Flag(PINCH_SACLE_PADDING)` on the first, pinch-capable drag touch. Making that a literal 40 keeps the flag value the same. Whether that flag should really be tied to the pinch setting still needs a look, but the behaviour must not change now.

Other work follows from this. The map overlay block repeats in five nearly identical branches, and all of them need the same edit, or the tiles will disagree. Several other files also use `TITLE_HEIGHT` for row pitch and touch row height, including the list touch rows whose comment names the alternative of 20. I also need to check whether any legitimate use of either constant remains. If none does, the declarations may be removable. That belongs in a separate check rather than something I assume.

A test should confirm that nothing moves. The most direct check compares a frame before and after for the growth bar at several Now/Max ratios, the index-3 balloon, raised tiles of types 1 and 2, the ranking list and the cursor arrow. A stronger check temporarily changes `PINCH_SACLE_PADDING` and `TITLE_HEIGHT` to different values and confirms these screens still render identically. That proves they are decoupled.